The distribution calculation service does not build. This file carries a second copy of the distribution routine, which is already defined in another part of the class, and an accounting builder that refers to members the project does not have. Even as written, that builder makes one entry per scenario on the contract line, not per undertaking result. It also never records the undertakings' accounting or financial losses as carried-forward prejudice, because its prejudice list comes back empty. The class needs to compile again, and distribution accounting needs to book the right scenario per undertaking and keep the losses for later periods.

Right now this part of `DistributionCalculationService` has its own `PerformDistributionOfDistributionCalculations`. The other part of the class now defines that method with the new signature, which takes a list of `DistributionCalculation` and filters it to Released or Distributed. The copy here repeats it and relies on members that do not exist in this project, so the partial class has a duplicate member and will not compile. The current `GetDistributionAccounting` has the same problem. By its own summary, it also builds items per undertaking and per accounting scenario of the contract line, absorbs rounding into each undertaking's share, and returns an empty prejudice list. Losses are therefore never carried forward.

I will not delete the two blocks. I will fence them off with `#if false` and a short note saying where the copy that builds lives, so the old text stays available to read without taking part in the build. I could rename the copy here or fold it into the other file, but that would leave two versions of the same logic to keep in step. For the accounting I will write a fresh `GetDistributionAccounting` with the same signature and return tuple, so its callers need no change. I will also add a `SboCompany` alias, probably to settle which `SboCompany` type is meant where more than one is in scope.

The new builder resolves the contract and contract line, falling back to empty objects if either is missing. It takes only the scenarios linked to the contract line and throws if there are none. It fills the line's distribution values, the contract's undertakings and the calculation's releases. It then finds the accounting result, financial result and fixed-rent releases, treating fixed rent as any release type whose type is `FixedRent`. For each contract undertaking that is actually found, it asks `GetScenarioTypeOfDistribution` which scenario type applies, picks the linked scenario of that type (throwing a descriptive error if none exists), and adds one accounting entry through the existing per-undertaking overload.

The undertaking index has to match the numbering the release values use. It is 1-based and advances only for undertakings that are found, so a missing undertaking is skipped without shifting the others. An accounting loss is recognised when the accounting release's `Accumulated` is below zero. In that case the undertaking's fixed rent is added to its result before recording. A financial loss uses the financial release's accumulated sign. A zero amount produces no record. The null-conditional check means a missing release never creates a prejudice. `GetUndertakingCalculatedValue` is still called for a release that may be null, though, and whether it handles that needs a look. Each prejudice is dated on the last day of the month after the reference date, at its last hour.

To avoid building the record twice, I will put the construction of a prejudice in a small helper. It looks up the past-period loss release type configured on the contract line for the undertaking, then sets the release id, value, description (type name plus reference date), date, type, contract line, contract and undertaking. I still need to confirm that `GetReleaseTypeOfPriorLoss`, `GetUndertakings`, `GetUndertakingCalculatedValue`, `GetScenarioTypeOfDistribution`, the seven-argument accounting overload, `LastDayOfMonth` and `LastHour` all exist with these shapes. I also need to confirm that callers persist the returned prejudices.

Tests should cover these points:
- exactly one accounting per found undertaking, using the scenario whose type matches the result;
- the exception when no scenario or no scenario of the needed type is linked;
- an accounting-loss prejudice that includes the fixed rent, and no record when the sum is zero;
- a financial-loss prejudice only when accumulated is negative;
- the prejudice date at the end of the following month;
- index alignment when one undertaking is missing.